Uploading photos on the cost-estimation upload page ignores what the server says. If the server rejects a file, for example an empty photo the camera left behind, the page still carries on as if everything went through. Users need to see an upload failure message and stay on the page so they can retry. Uploads should also go over https.

Today OnSubmitBtnClicked opens the busy popup, then loops over mediaNodes. For each one it posts to the UploadBinary endpoint and deserializes the reply into TempResponse, but never looks at the result. After the loop it closes the popup and continues with whatever success path follows. A rejected file is therefore invisible to the user. The fix is to check result?.code against "200" inside the loop. I use the null-conditional because the reply may not deserialize into anything. On any other code I close popupLayout, show a long toast "上传失败" through _itoast, and return. That stops the remaining uploads and skips the code after the loop, so the page stays open.

Stopping at the first failure seems better than collecting errors and carrying on, because the later steps assume every file arrived. Files sent before the failure stay on the server. I am not handling that here. The URL moves to https, and other services in the app switch host scheme the same way. I also update the summary comment to describe the new stop condition. A test should submit an empty photo and check that "上传失败" appears and that UpLoadPicPage is still on screen.